The S3 storage provider has several `if` statements and `foreach` loops whose bodies are single statements with no braces. A few of them are multi-line object initializers or lambdas hanging under a bare `if` or `await foreach`. This breaks the brace-always style the project follows and makes those spots easy to misread or break when someone later adds a line. All such control-flow bodies in this class should get explicit braces, with no change in behaviour. The aim is to keep the style consistent across providers and make future edits less error-prone.

In S3StorageProvider, several control-flow statements carry a single unbraced statement. The constructor sets `config.HttpClientFactory = new PinnedClients(this)` under a bare `if` when TrustAnyCertificate is on or a thumbprint is given. The BeforeRequestEvent handler rewrites `x-amz-copy-source` under a bare `if`. ConnectAsync throws the empty-bucket BackupManagerException under a bare `if`. The two listing methods call `files.AddRange(...)` and `directories.AddRange(...)` as unbraced bodies of `await foreach`. EnsureDirectoryAsync runs a multi-line `PutObjectAsync` initializer under a bare `if`. The upload path hooks StreamTransferProgress under a bare `if (progress is not null)`. None of these is wrong today. But the multi-line cases, mainly the file listing's projection and the PutObjectRequest initializer, look like blocks without being blocks. Adding a second statement there would quietly fall outside the condition or loop.

The fix is purely mechanical: wrap each body in braces and leave the expressions, conditions and ordering exactly as they are. I'm not pulling the projections into helper methods or turning the `if`s into guard returns. That would be a real restructuring, and it would make a behaviour-neutral review harder. Braces alone keep the semantic diff at zero. Other files in the project are probably getting the same treatment, and an analyzer or editorconfig rule enforcing braces may be switched on alongside this. I still need to check whether that rule lives in a shared config, so the build flags any spot I miss here.

I need to watch a few edge cases. The lambda in BeforeRequestEvent already has a block body, so only its inner `if` needs braces; the event subscription stays the same. The pattern `e is WebServiceRequestEventArgs { Headers: var headers } && headers.TryGetValue(...)` introduces `headers` and `source`. Bracing the body keeps them in scope, since pattern variables from an `if` condition stay visible inside its block. The throw in ConnectAsync must stay before the ListObjectsV2Async probe so an empty bucket name still fails validation without a network call.

Since nothing functional changes, existing tests should pass untouched. The useful checks are the ones that already pin behaviour down. ConnectAsync with an empty bucket should still throw a Validation-category error. File listing should still skip keys ending in '/' and map Size and LastModified. EnsureDirectoryAsync should create the marker object only when the directory is missing. Upload progress should still be reported when a progress sink is supplied and not required when it is null.